The 2010 list exporter no longer compiles now that some manifest types it relies on live in the 2013 manifest namespace. It should build again and keep writing the same 2010 list manifests, with list and user-resource types still coming from the 2010 schema.

Today the 2010 `ExportList` imports only the v2010 manifest namespace. Across the other exporters, manifest types are being reshuffled so that version-specific code also pulls in other versions' manifest namespaces. The 2016 list code now uses `SPBrowserFileHandling.Strict` and `Permissive`, which suggests the shared types are being unified. Some type this file uses probably now resolves only through v2013.Manifest, so I import that namespace too.

Importing both namespaces makes names that exist in both ambiguous. I know `SPList`, `SPUserResourceDefinition` and `SPUserResourceValues` are among them. I pin each to its v2010 definition with a using alias. Fully qualifying every use would also work, but it is noisy and differs from how the sibling exporters handle it. Any other duplicated name this file touches still needs a check. The test is that the project builds and that a 2010 list export produces the same manifest output as before.